The summary log line after the speed test picks the resolution label from an array with the terse, unclear name nm. The code around it is being tidied toward self-describing local names. The array should get a name that says it holds resolution labels. The log output must not change.

After the benchmark, the code logs the chosen settings. It takes a label from a four-entry local array of "Авто", "480p", "720p" and "1080p", indexed by res. The index is clamped with Math.Max(0, Math.Min(3, res)), so an out-of-range value falls back to "Авто" or "1080p". The array is named nm, which tells a reader nothing. In the same pass, other cryptic names elsewhere (v2, dev, rm, Stream) are getting descriptive names, so I rename this one to resNames to match.

This is a pure rename. The array contents, the clamp bounds and the message text all stay as they are. I only need to update the one use on the Log line, and the name must not collide with anything already in scope. I'm not changing the clamp into a lookup helper, since that would go beyond a naming cleanup. No behavior changes, so the existing output for res values below 0, from 0 to 3, and above 3 should stay identical.